In the consumption-return screen's purchase history, the unit price column is wrong for lines with more than one item. It shows the line's discounted amount multiplied by the quantity instead of the per-item price paid. A partial return then refunds the wrong amount. It should show the real unit price, so returning one of three items at 18 each refunds 18.

Today the history grid computes decimal_0 as DiscountPrice × Number and shows it in the unit price column. The column after the quantity shows DiscountPrice itself. The comment assumes DiscountPrice is a per-unit price. The consumption screens actually store DiscountPrice as the line's discounted total. The sale in the tests' OpenAfterSale helper is built the same way, with 18 × sold. So a line of three at 18 each displays 162 as the unit price, and a partial return probably works from that inflated figure. For single-item lines the two readings agree, which is likely why this went unnoticed.

I'll divide DiscountPrice by Number instead and fix the comment to say what the field holds. That is better than changing what gets stored, because other screens already write totals. Number is converted with ToInt32 and there is no check that it is non-zero. The test should sell three, return one, and pin the textBox_Money value at "18.00" and textBox_Point at "1". It should also check the card balance going from 46 to 64 and stock going to 8.